The concrete AUS material converter builds its result by creating an empty object and then setting each property in a separate statement, once for the library-by-name case and once for the full parametric case. That makes the mapping hard to scan and easy to break when fields are added or reordered. It also differs from the style being adopted across the other material converters. The construction should read as one declarative mapping of source fields to target fields. Every converted value, every log call and the library/parametric split must stay exactly as they are now.

Today, when `matConcreteAUS.LoadFromLibrary` is true, the converter creates a `ConcreteAUSMaterialByName`, sets `Name` and `OriginalId`, logs `MaterialSucceeded` with the new object's `Id`, and returns. Otherwise it creates a `MaterialConcreteAUS` and sets the mapped fields one statement at a time. These are `OriginalId`, `Name`, `E`, `Poisson`, `UnitMass`, `SpecificHeatCapacity` (from `SpecificHeat`), the thermal values, `IsDefaultMaterial`, `Fc` and `Fcc` (both from `Fcc`), `Fcm` and `EpsilonCp`. The object is then handed to `_logger.Properties` with `Fc` in both strength slots. The mapping itself is correct. The problem is readability: a dozen near-identical statements, each repeating the variable name, hide which target field gets which source field.

I want to turn both constructions into object initializers. Each block then becomes a single expression listing target = source pairs, which matches what the sibling welding and steel converters are moving to. Those converters also drop the `(MaterialBase)` and `(MaterialParametricBase)` casts on the left-hand side. This file has no such casts, so here it is purely a change of form. I will keep the existing order of assignments and keep the explanatory comments next to the `Fc`/`Fcc` and `Fcm`/`EpsilonCp` entries, since they carry the real knowledge in this method. I considered also folding away the redundant aliases `concreteAUSMaterialByName2` and `materialConcreteAUS2`. I will leave them for now to keep this change strictly about construction syntax and avoid touching the logging and return lines.

The semantics should be identical. An object initializer runs the constructor and then the setters in the listed order, the same order as today. So any setter with side effects behaves the same, assuming these are plain settable properties, which the current assignments imply. The only difference is that the local variable is assigned after all setters have run rather than before. Nothing reads it in between, so that is harmless. Trailing commas in the initializer are valid C#. I must not accidentally "fix" any mapping along the way. `Fc` still takes `Fcc`, `SpecificHeatCapacity` still takes `SpecificHeat`, and the library branch still sets only `Name` and `OriginalId`. Whether `Fc` should have its own source is a separate question and not part of this change.

Nothing else in this file needs to change. The companion converters for welding and steel get the same treatment separately, and there are probably more material converters that should be checked for the same pattern to keep the family consistent.

A test should pin down the mapping rather than the syntax. For the parametric path, given a source with distinct values in every field, each target property should equal its source. In particular, a source `Fcc` of 40 should give `Fc` and `Fcc` both 40, while `Fcm` and `EpsilonCp` come through unchanged. The logger's `Properties` call should receive the name and `Fc` twice. For the library path, the result should be a `ConcreteAUSMaterialByName` carrying only `Name` and `OriginalId`, and `MaterialSucceeded` should be called with the result's `Id`.